The interop classes for the FineReader visual components (TextEditorClass, TextValidatorClass, ImageViewerClass and DocumentViewerClass) declare that they implement both the default dispatch event interface and the second, vtable-based event interface. They do not declare the events those interfaces require, so the interop layer cannot be built as it stands. The two interfaces use the same event names with different delegate types, which a single class cannot satisfy. The wanted outcome is interop types that compile, where callers can subscribe directly to the default events on each component and still reach the secondary events another way.

Each of the four coclass types lists two event interfaces among its bases: DITextEditorEvents_Event and ITextEditorEvents_Event for the text editor, and the matching DI…/I… pairs for the validator, the image viewer and the document viewer. The matching coclass interfaces (TextEditor, TextValidator, ImageViewer, DocumentViewer) also extend both. The class bodies declare only methods and properties and no events, so nothing satisfies either event interface. The ComSourceInterfaces attribute on each class names both source interfaces. That attribute is correct and I will leave it as it is.

The two event interfaces are not interchangeable. Both declare OnMouseButtonDown, OnKeyDown and so on, but each event is typed with its own delegate, for example DITextEditorEvents_OnMouseButtonDownEventHandler on one side and the I-prefixed handler on the other. To implement both on one class, at least one set would need explicit interface implementations. An extern event member on a ComImport class has no accessor bodies, and as far as I can tell C# offers no way to write an explicit extern event there. A class therefore cannot carry both sets under the same names. The straightforward option is to implement only the default source interface on the class and give up the second one.

I considered keeping both and renaming one set, but names have to match the interface members for implicit implementation, so renaming does not help. I also considered dropping the DI interface and keeping the vtable one, but the DI dispinterface is the default source interface, listed first in ComSourceInterfaces, and it is what most callers expect to subscribe to. So each class keeps DI…Events_Event, declares every one of its events as public virtual extern with the DI-prefixed delegate type, and drops I…Events_Event from both the class and its coclass interface. The I-prefixed events are probably still reachable through the generated ITextEditorEvents_EventProvider and its siblings. That needs a look to confirm the provider types exist and can be used on their own.

The event lists differ per component, so each one has to mirror its own DI interface exactly and not be copied from a neighbour. The text editor and image viewer have OnScale and OnMouseWheel. The document viewer has OnMouseWheel but no OnScale, and it adds OnPagesSelectionChanged, OnActivePageChanged and OnActivePageChanging. The validator has no scroll, scale, command or draw events, and instead has OnSelectionChanged, OnSpellingCompleted and OnValidationEvent. A missing event leaves the interface unsatisfied. An extra one names a delegate type that may not exist. Each delegate type I reference must already be declared alongside its DI interface, which I still need to check.

All four components and all four coclass interfaces need the same change in step. If the coclass interface still extends the I… interface while the class no longer implements it, the CoClass pairing becomes inconsistent. This also changes the API for callers. Any code that cast a TextEditor or ImageViewer to the I…Events_Event interface will stop compiling, and those call sites probably need to move to the event provider. A short doc comment on each event block should say why the second interface is not listed.

A test should first check that the interop types build. It should then create each component, attach a handler to a DI event such as OnMouseButtonDown or OnSpellingCompleted through the class and through the coclass interface, and check that the handler is called when the component fires it. It should also confirm that each class is assignable to its DI…Events_Event interface and not to the I-prefixed one, so that this choice is not undone by accident.